Several UI command classes have property-changed handlers named after other commands. In ReviewCurrentDocumentItemsCommand the handler is called InsertOpeningsCommand_PropertyChanged. Export, edit-configuration and delete-invalid-opening commands carry names like AgreeWithLastChangesCommand_PropertyChanged. These copy-paste leftovers mislead anyone reading or debugging the code. Each handler should have a name that says what it listens to, with no change in behaviour.

In ReviewCurrentDocumentItemsCommand the constructor subscribes to _parentVm.PropertyChanged with a handler named InsertOpeningsCommand_PropertyChanged. The handler has nothing to do with inserting openings. It reacts to the parent view model's changes, which is the same pattern RunInterferenceCommand and ImportOpeningsRequestCommand use. The name is probably a copy-paste leftover. It makes stack traces and searches point at the wrong command.

I am renaming it to ParentVm_PropertyChanged, because that names the event source. The other two commands that subscribe to _parentVm get the same name, so all three match. Commands that subscribe to their own PropertyChanged, such as Export, EditConfiguration and DeleteInvalidOpening, are named after their own class instead. That keeps the two cases apart. Each rename touches only the method declaration and its one subscription in the constructor. The body and the tooltip logic stay as they are. I still need to check that nothing unsubscribes using the old name. No new test is needed beyond confirming that the build passes and that parent property changes still re-query CanExecute.